The dark/light theme enum is declared separately in several classes, and the copies disagree: one uses DARK and LIGHT, the others THEME_DARK and THEME_LIGHT. The theme should be one shared type so that theme checks compare like with like and there is one source of truth.

In this partial class I see a public nested THEME_DARK_OR_LIGHT enum with members DARK and LIGHT. The two image setters for ButtonLinesAndArcs compare g_theme against THEME_DARK_OR_LIGHT.DARK. Meanwhile another part of the same class declares its own private THEME_DARK_OR_LIGHT with THEME_DARK and THEME_LIGHT and initialises g_theme to THEME_DARK. DataGridPage has a third copy. Nested enums with the same name but different members make these comparisons fragile, and it is probably ambiguous which type g_theme actually is.

I will drop the nested copies and rely on a single namespace-level enum that uses THEME_DARK and THEME_LIGHT. I am keeping those names rather than DARK and LIGHT because the g_theme declaration already uses THEME_DARK. The two setters then compare against THEME_DARK_OR_LIGHT.THEME_DARK. Any other code that still refers to DARK or LIGHT needs a look. A test should check that the dark theme selects dark_arc and dark_line, and that the light path still picks the light images.